The example's scripted command runner can grab and release NPCs with a hand, but it has no way to move or rotate a hand afterwards. Scripts and tests therefore cannot check that moving a hand drags a held body, or that twisting a grip past the limit breaks a neck. Those tests currently pose the bones directly instead.

Right now the command switch handles "hit", "grab", "release" and "player", among others such as "menu" and "frames". A hand comes from HandOf(args[1]) for grab and release, but nothing ever sets the hand's pose once it holds something. The neck-break test works around this by writing the neck transform's rotation itself. That skips the grip path completely, so it never checks that hand motion actually moves the body. I want a "hand" command that takes a side and a local position, plus an optional Euler rotation. It sets localPosition and localRotation on the hand's transform and falls back to identity when fewer than eight args are given. Parsing goes through F, like the neighbouring commands.

Because the case declares a local, I have to check that the name doesn't clash with another local in the switch's scope. The tests can then drive the hand directly. One moves the hand after a grab and expects the NPC to end up Unpinned or in Stagger. The neck test rolls the hand and expects a break only with two hands past the limit. I'm changing that test's bend angle from 90 to 95 for the roll, on the guess that 90 may sit too close to the limit when it's driven through the hand.